The test methods in JobTests carry numeric prefixes such as J1_, J10_ and J15_ in front of otherwise descriptive names. The numbers follow no visible order in the file. J1 comes first, but then J10, J15, J13 and J2 follow. Test runners sort by name, so J10 lands before J2, and the prefixes add noise without saying anything the rest of the name doesn't. I want each test named only by the behaviour it checks, so the names read cleanly in test output and reordering or adding tests never means renumbering.

Every [Fact] in JobTests today has a name of the form Jn_Description, for example J1_StartUpLoadsCoinsAndSoundSignsInAndOpensTheMenu or J16_LinksOpenTheirAddressesAndQuitQuits. The descriptive part already says what each test checks: start-up loading of Coins and Sound, the daily reward streak, the chest coins flying in, the banner during play, and so on. The numeric part is the only thing that isn't self-explaining, and it doesn't even match the order of the file. After J1 come J10, J15, J13, J2 and J3 through J9, then J11, J12, J14 and J16.

That mismatch is the core problem. A reader naturally assumes the numbers mean something, perhaps a list of user journeys kept elsewhere or an intended run order. Neither is true here. xUnit doesn't run facts in name order by default, and lexical sorting in a runner's display puts J10 ahead of J2 anyway. The prefixes suggest an ordering or traceability that isn't real. They also need upkeep whenever a test is inserted or split.

One option is to renumber the methods so the prefixes follow the file order. That keeps the noise and the upkeep, and it still implies a dependency between tests that shouldn't exist, since each test calls Begin() for its own setup. Another option is to zero-pad the numbers so they sort properly, which has the same drawbacks. Dropping the prefix entirely is the smallest change that removes the confusion. The remaining names are already unique and describe behaviour, so nothing else has to carry identity.

The edge cases are name collisions and references by name. Removing a prefix must not make two methods identical. I'll check that each stripped name is distinct: StartUpLoadsCoinsAndSoundSignsInAndOpensTheMenu, SignOutAndInAgainFromTheSettings, PlayGamesLeaderboardsAndTheChallengeAchievement, AFinishedRewardAdGives25CoinsThatLast and the rest are all different. The body of each test stays exactly as it is. The calls to Begin(), Begin(1), the PlayerPrefs setup and the ui actions don't change. The class keeps deriving from SceneTest.

Beyond the method names, there are probably other places that refer to these tests by their prefixed names. CI filters, a test list or documentation keyed on J1 to J16 would break silently. A filter would just match nothing. I still need to search the project for those strings. Within this file nothing else refers to the method names, so the rename is self-contained here.

No new test is needed, because the behaviour under test doesn't change. What has to hold is that the suite discovers the same number of facts as before and that each one still passes. That confirms the rename lost nothing and introduced no duplicate name. A quick look at the runner's listing should show the tests grouped by readable names, with no numeric prefixes left.